The game-balance schedule layer is created with a bare literal 0, and a comment explains that 0 means ScheduleLayer.GAME_BALANCE. Schedules default their layer id to a bare -1. The magic numbers should be replaced by the named layer values, so that they stay correct and readable if the enum changes.

The factory in DocScheduleLayer that builds the game-balance layer looks up the kind code name and then calls Create with the literal 0 as the layer id. The only thing tying that number to ScheduleLayer.GAME_BALANCE is a comment. If the enum is ever renumbered, the comment and the value drift apart silently. I'll pass (int)ScheduleLayer.GAME_BALANCE directly and trim the comment down to the remark that only one game-balance layer id exists. I could have kept the literal and only reworded the comment, but that leaves the same drift risk.

DocSchedule has the same problem: scheduleLayerId starts at -1. That should become (int)DocScheduleLayer.ScheduleLayer.INVALID. This only keeps behaviour if INVALID really is -1, which I still need to confirm in the enum. The same applies to GAME_BALANCE being 0. A test should check that the created layer's id equals (int)ScheduleLayer.GAME_BALANCE, and that a new DocSchedule's layer id equals INVALID.